When an administrator login attempt fails, the main window hides the password tab, but it also leaves the user without the tabs an ordinary user normally has, such as the financial plan and SAS tabs. After a refused login, the user should keep exactly the tabs a non-administrator sees at start-up.

On a failed administrator login, the handler calls tabControl_main_tabs_hide and then sets the status message. It clears uOp.Administer only afterwards, at the end of the failure branch. Nothing puts back the tabs that a normal user should still see. So tabFinPlan and tabSas probably vanish along with tabPassword. The fix is to clear uOp.Administer straight after the hide and then call tabControl_main_tabs_show, the same routine used at start-up. The order matters: Administer has to be False before tabs_show runs, or it could bring back the admin-only password tab. Reusing tabs_show keeps the non-admin tab set defined in one place instead of adding the tabs back by hand here.

The existing window test checks that the password tab is hidden, but not that the plan tabs are kept. I will extend it to get past the wizard first, so that the plan tabs exist. It should then assert that tabFinPlan and tabSas are both still in tabControl_main, alongside the existing checks on the status text and the cleared password field.